Picture-text search can report a count that does not match the results it then lists, because the count and the listing do not always filter by the same merge status. Separately, when editing a material style's content, an item in any non-Normal state is flipped back to Normal if its content happens to equal its backup text. Only items that were edited (Update) should revert that way. Other states, probably including newly added items, must keep their tag so they are still published correctly.

GetSearchCount takes a mergedStatus argument and builds its SQL from it. The method that fills PicTextIndexList builds its where clause from the class's mergedStatus field instead, and an existing comment already warns that the two can diverge. A caller that counts with one status and then pages with whatever status the field last held gets mismatched totals. The simplest fix that keeps the result method's signature intact is for GetSearchCount to assign its argument to this.mergedStatus first. Then the following listing call builds its SQL from the same status. I also rewrite the comment so it describes that coupling instead of warning about the mismatch. I still need to check whether other callers set the field in other ways and rely on it not being overwritten by a count.

In the content-edit path, a Normal item with changed content saves its old text to ContentBackup, gets ContentTag UPDATED and becomes Update. The else branch currently resets any item whose Tag is not Normal back to Normal when Content equals ContentBackup. That is only meaningful for Update items, whose backup really is their prior saved text. For other non-Normal tags, ContentBackup is probably empty or unrelated, so a coincidental match wrongly downgrades them. I narrow the check to Tag == OnlineType.Update and fix the comment to match.

Tests should cover three cases. A count followed by a listing with a different prior field value must agree. An Update item edited back to its backup must become Normal. A non-Normal, non-Update item whose content equals its backup must keep its tag.